Several utility helpers misbehave at the edges. The pairing function breaks for large short values. The multi-category dictionary matches partial category names, returns only one category's items, and leaves removed items behind in other categories. The priority queues throw or return the wrong value when empty or when a key is 0 or negative. The handler stack shows the wrong handler as visible. Some BDUtils helpers mishandle metric rollover, local-to-UTC conversion outside UTC, special characters in mailto/sms links, and repeated query keys. All of these should behave correctly, with tests.

I'll start with the pairing function. `Encode` computes `(integer1 + integer2) * (integer1 + integer2 + 1) / 2` entirely in `int`. For inputs near `short.MaxValue` the product overflows even though the final result would fit. `Decode` has the same problem in `8 * encodedInt` and in `w * (w + 3)`. I'll widen those intermediates to `long` or `double` and cast back at the end, which keeps the `int` signature. The tests should round-trip (20000, 5000) and (32767, 32767).

In `MultiCategoryDictionary`, `GetData` tests `Key.Contains(category)` on the raw pipe-joined key string. That is a substring match, so "veg" wrongly hits "fruit|vegetable". It also returns only the first matching entry, so "fruit" never sees "tomato". The fix is to split the key on '|', compare whole tokens, and union the value lists of every matching key, still returning null when nothing matches. `Remove` uses `Any`, which stops at the first collection that removes the item, so an item stored under two keys stays in the second. Counting the removals forces every collection to run `Remove`, which is the simplest way to get a full sweep. The test adds "apple" under "red", then checks that removing it clears `ContainsValue`.

In the priority queues, the getters only guard against null collections. After `Clear`, or after every priority has been removed, `mPriorityKeyCollection` is probably empty, and `Where(...).First()` then throws. I'll add a `Count == 0` guard to all four getters in the generic queue and to the two array getters in the non-generic queue. In the non-generic queue, the item getters decide whether a key was found with `key != 0` or `key > 0`. That makes a legitimately stored key 0 or -1 come back as null. Checking `mKeyDataCollection.ContainsKey(key)` answers the real question. Tests should add keys 0 and -1 and expect "zero" and "minus" from the high and low getters. Then, once all priorities are removed, every getter should return null.

The handler stack's visibility refresh calls `OrderBy` and discards the result, so the sort does nothing. It then marks index 0 as visible, which is the bottom item, not the top. I'll assign the ordered dictionary back to `mCollection`. Then I'll mark visible only the entry whose value matches `GetLastActiveItem()`, found with a last-index lookup. The test pins the exact callback sequence: "first True", then "first False", then "second True". It also checks that after removing a higher-layer handler, a newly enabled handler becomes `Peek()`. I still need to check how `GetLastActiveItem` chooses among layers, so that `Peek` and visibility agree.

The BDUtils parts probably live in a file I still need to look at. `ConvertLargeNumberToMetrics(1999999)` should read "2M", so a value that rounds up should roll over to the next unit instead of printing a rounded-up figure in the smaller unit. `ConvertLocalTimeToUTC` should treat a local-kind time as local. The test pins this with a value built via `ToLocalTime()` and a round trip under TZ set to Asia/Kolkata. It restores TZ and calls `TimeZoneInfo.ClearCachedData` in a finally block so other tests are unaffected. In `FormEmailTemplate` and `FormSMSTemplate`, subject and body should percent-encode characters like '&' and '#'. A null SMS number should give "sms:?body=...". `ParseQueryString` should let the last of several repeated keys win.

I'll correct the existing assertions that encoded the old behaviour. These are the single-item "fruit" result, the loose `Contains` checks on states, and the epoch conversion that passed an unspecified-kind time. Each fix gets a focused assertion in the existing facts instead of a new test class.